Binding a command from a page or view model to the TappedCommand property of the LabelDetail control does nothing: the control never receives the bound command, so tapping does not invoke it. Tapping should run whatever ICommand the consumer binds, of any implementation.

Today TappedCommandProperty is created with BindingMode.OneWayToSource. That default pushes the control's value out to the source instead of taking the view model's command in. A bound command therefore never reaches the control, and HandleTappedCommandChanged probably never sees it. The getter also casts the stored value to Prism's DelegateCommand even though the property is declared as ICommand. Any other ICommand, such as Xamarin's Command, would make the getter throw an invalid cast. That cast is also the only reason the file imports Prism.Commands.

I'll switch the default mode to BindingMode.OneWay, which is the natural direction for a command property. I'll also change the getter to cast to ICommand and drop the Prism using, so the control no longer depends on Prism. The propertyChanged handler can stay as it is. I should still check any XAML usages that set an explicit Mode, in case one relied on OneWayToSource. A test should bind a plain Command from a context and confirm that TappedCommand returns it, that the change handler fires, and that a tap executes it.